Several files alias different constants classes under the same generic name, Constants. In one file it means the screen size and offset values, and in another it means the debug switches. This is confusing, and it will clash with the plain Constants namespace. Each alias should instead name the class it actually refers to.

In the random-position helper, the using-alias Constants points at Assets.Scripts.System.Constants.SizesAndOffsets. PositionInsideTheScreenWithFixedDepth reads MinCoordinateX, MaxCoordinateX, MinCoordinateY and MaxCoordinateY through that alias. The string utilities use the same alias name for GlobalDebugSwitches, so Constants means something different depending on which file you read. Constants is also a real namespace segment, and new types like DebugLevel are going into it, so the alias probably shadows or confuses lookups there.

I'll rename the alias to SAO here and to GDS in the string utils. These are short abbreviations of the target class names. Fully qualifying every access would work too, but it makes each line noisy, and an alias keeps the method readable. Behaviour doesn't change: the same four bounds feed Random.Range, and the z depth passes through unchanged. Other files that alias Constants still need a check. No new test logic is needed beyond confirming the project compiles and that positions stay within the bounds.